Our ERP test suite checks the business-layer calls for sales orders and items, but never the WinForms screens that sit on top of them. Today a bug in the wiring of the sales-order form (loading an order by number, approving it, voiding it) or in the item edit dialog (loading the stored retail and purchase prices, saving a newly typed member price) would go unnoticed until someone clicks through by hand. We want automated tests that drive these two forms the way a user would, tolerate their confirmation pop-ups, and check the stored data afterwards.

The existing tests in this class call BLL interfaces directly. For example, the sales-order test adds an order through ITd_XsBLL, verifies it, checks that a verified order can no longer be modified, and voids it. That proves the service layer. It says nothing about FrmXsDdNew or FrmItemAdd, which still have to locate the record, bind it, and call the right methods. I want two end-to-end tests that build the real forms through AutoFac and drive them.

The obstacle is that these forms are modal and asynchronous in practice. Approving or voiding shows confirmation boxes, and loading happens through the message loop. A test thread blocked on a dialog would hang. I'll start a System.Windows.Forms.Timer at 100 ms that finds every visible open form of type Forms.Messages and sets its DialogResult to OK. That closes whatever prompt appears without my needing to know which one. Because a WinForms timer ticks on the UI thread, it fires even while a modal loop is running, so it works inside ShowDialog-style prompts. I return the timer so a using block disposes it with the form. A second helper pumps Application.DoEvents with short sleeps until a condition holds, and fails with "timed out" after 60 seconds rather than hanging the run.

For the sales order, I create the order through the BLL with a unique remark built from Tag, so I can find it again via GetHead over that range. I set frm.headDH.Value to its dh, show the form with Opacity 0 so nothing flashes, and wait until the current grid row in M1_4.dgv is bound to that head. Then I call FrmSheetBase_VerifyHandle and wait for the shown row's flag_sh to become 1. After that I call FrmSheetBase_InvalidHandle and check flag_cancel on the stored record, not the grid. Voiding may remove the row from view, so the database is the reliable check. Waiting on the shown row after loading and after approving matters, because calling the next handler before the grid refreshes would act on stale state.

For the item edit, I add a goods item with barcode "26"+Tag, retail price 8.8 and purchase price 5.5. I then call the data-sync Get for tb_shopsp, since the form probably reads from a local synced copy. I set itemId and operType "修改" before Show. Controls are found by name recursively, because they sit inside containers. I wait until txt_zjm shows "GJSP" as the signal that loading finished, then assert both prices. I type 7.7 into txt_dj_hy through its inner text box, which is how a user enters it and not a direct set of Value, so any parsing path is exercised. I click btnSave and wait for the form to dispose itself, which it presumably does on a successful save.

The final assertion reloads the item and compares retail, purchase and member prices as a tuple. This pins that saving did not clobber the existing prices and did persist the new one. An edit form that writes back default or blank values is exactly the regression I want to catch.

Supporting changes: System.Threading for Thread.Sleep, and a Forms alias so System.Windows.Forms names don't clash with the UI namespace. No production code needs to change. The tests depend on a message loop being pumpable from the test thread, which DoEvents provides, and the runner probably needs to be on an STA thread for the forms to behave.